A client that runs without a UI, whether as a headless process or as a service, can't sign in to its Controller. Nothing answers the sign-in prompt, so the client just sits there and never connects. Such a client needs to get its Controller and login details from a configuration file in its data folder, and then sign in by itself. A username and password written into that file should be moved out of it once read, so they don't stay there in plain text. When the stored configuration can't complete a sign-in, the reason should show up in the log and on the form instead of failing silently.

Today ClientHost works out whether a UI is expected from the client type. Desktop and User clients wait for the UI before becoming ready, and other types are ready straight away. Whatever the type, sign-in goes through pending consumer actions on StatusProvider, where a LoginAction waits for someone to answer it. Headless and Service clients have nobody to do that. Their login actions stay pending forever, so no session is ever established. I suspect no profile gets created for them either, because a profile is normally added through the UI.

For those two client types I'll build a ConfiguratorManager over configuration.json in the data folder, using the secure storage, setupLogic and setup that are already there. I reload it once at startup, and if it names a controller URL I add a profile for that URL through setupLogic.AddProfile. Reading the file is also the point where the manager moves any username and password into the secure storage and takes them out of the file. Answering the forms happens in RunLogic on every tick, next to session processing. I chose the dispatcher thread over a callback so these actions are handled on the same loop as the rest of the logic. Another way would be to hang this off the UI layer, but a client without a UI never starts that layer.

For each pending LoginAction that isn't processing and doesn't already carry an error, I first set the certificate thumbprint if it is a CertificateLoginAction, using the configured authentication certificate. GetAuthenticationCert may return null, so I pass the thumbprint through a null-conditional. Then I call PlapResponse with the configurator. If the provider or onboarding provider isn't supported, PlapResponse throws, and I catch that, log it and put the message into action.ErrorMessage. Because actions that already have an error are skipped, the same failure isn't retried and logged on every tick. Any other exception falls through to the loop's existing catch. The settings file also has to read ClientType as a string, so that "Headless" parses. That means putting a string enum converter on the property.

The test should write a configuration.json holding the collective's link, a username and a password, then start a client with clientType Headless. It should wait until the gateway reports a login for the user, and check that the password no longer appears in the configuration file.